The tag data type enumeration now uses new names for its boolean and string members, and the tag import screens no longer build against it. The Logix CSV import, the SLC/CAT listing import and the Siemens datablock import all still refer to the old member names. So do the alias import and the special tags set up in Functions. The project needs to compile again. Imported BOOL, bit-file and STRING tags must get the same tag type as before, so that saved tag tables and the runtime read them exactly as they do now.

The import class maps each source format's data type text onto `Tags.Tag.Tag_Type`. For a Logix CSV it switches on the upper-cased DataType column. REAL, BOOL, INT, DINT, LINT and STRING each get their own member, and anything else falls back to `Raw`. For the CAT/SLC listing it looks at the leading letter of the type column, so a "B" file is boolean and "ST" is string. For a Siemens datablock it switches on BOOL, INT, DINT, REAL and STRING, and builds the DB address with the bit, word, double or string prefix. All of the boolean and string branches still name `Tag_Type.Boolean` and `Tag_Type.String`. The enum's members for these are now `Bool` and `STR`, probably because `Boolean` and `String` clash with Visual Basic keywords and type names. Those references no longer resolve.

One option is to put the old names back in the enum as aliases with the same values. That would keep the keyword-like names the rename was meant to remove, and it would leave two spellings for the same type. I would rather update the callers directly. Only the enum member name changes in each branch. The address building, the `.0` default bit for a Siemens BOOL, the SLC B3/0.2 to B3:0/2 rewrite and the `Raw` fallback all stay as they are. The Real, Int, DInt and LInt branches are untouched.

The same rename reaches other places. The alias import has four STRING branches that need `STR`. Functions sets `DataType.STRING` on a number of special tags: configuration path, NOW and its variants, computer name, stream-sampling index and time, and running-circuit start time and ID. Those need `DataType.STR`. I still need to search the rest of the project for any remaining `.Boolean` or `.String` references on these enums. I also need to check for code that stores or compares the enum by its text name, through `ToString` or `[Enum].Parse`. A name-based round trip would break on tag tables that were already saved. TagType goes into DataRows as a value, so the underlying numbers of `Bool` and `STR` have to match the old members. I need to confirm that in the enum declaration.

A test should import a Logix CSV that has BOOL, STRING and an unknown type, an SLC listing with a B file and an ST entry, and a Siemens DB source with BOOL and STRING. It should check that the stored TagType numbers match what the old members produced, that unknown types still come out as `Raw`, and that the generated Siemens addresses are unchanged.